The SharePoint connector apps report failures with bare numbers such as 1000001, 1000002, 1000003 and 1000004, repeated across many catch blocks in several files. A reader cannot tell what a code means without looking it up. A typo in a seven-digit literal would compile silently and send callers the wrong code. I want every failure path to use meaningful names for these codes: unauthorized, file not checked out by the user, file already checked out, and item does not exist. The numbers clients receive must stay exactly as they are today.

Today each catch block logs the exception and rethrows it when ThrowExceptions is set. Otherwise it returns OperationResult.FailedWithExceptionAndErrorCode, or a generic or primitive variant, with an integer literal. In this file, UnauthorizedAccessException maps to 1000001, the checkout conflict maps to 1000003, and the two check-in and undo-checkout style paths map to 1000002. Other files use 1000001 and add 1000004 for a ServerException whose ServerErrorCode is -2147024809. Nothing ties these numbers together, so their meaning lives only in comments and in memory.

I'll introduce a single ErrorCode type with explicit values: Unauthorized = 1000001, FileNotCheckedOutByUser = 1000002, FileAlreadyCheckedOut = 1000003 and ItemDoesNotExist = 1000004. I'll pass its members at every call site. I prefer an enum with pinned values over scattered const ints in each app class, because one type gives one place to read and one place to extend. Reordering or implicit numbering would be dangerous, so every member gets its value spelled out. The wire contract is the number, not the name.

FailedWithExceptionAndErrorCode on OperationResult, OperationResult<T> and OperationResultPrimitive<T> has to accept the new type. That means either an overload that casts to int, or a parameter type change, and whichever I choose, the stored value must come out as the same integer as before. One comment notes that these codes must match the CanFailWith attributes declared on each method. Those attributes probably still carry raw numbers and need a look so they use the same names. A few comments still quote 1000001 by number, which is harmless but worth tidying. Control flow stays the same: logging first, then the bare rethrow, then the returned result.

A test should assert the numeric value of each ErrorCode member against the old literal. For a representative method per file, it should force UnauthorizedAccessException, and where relevant the -2147024809 ServerException, and check that the returned error code is the expected number with ThrowExceptions off. It should also check that the original exception propagates when ThrowExceptions is on.